When a cleared cheque is posted to the current account, the new cash_conta_corrente entry is first saved empty, with default values in its required columns, before its fields are filled. That first save should not happen. The entry should be written once, with the cheque's real data such as its clearing date.

Right now the code builds a new cash_conta_corrente, adds it to Contexto, and calls SaveChanges immediately. Only then does it set codi_empresa, codi_cheque_proprio, data_movimento from chequeBanco.data_compensacao, and the other fields. The existing comment says the required columns have to accept defaults for that early save. So the row is briefly written with meaningless values, or the save fails outright if a column rejects the default. The later save is what writes the real values.

I'll drop the early SaveChanges and keep AddObject where it is. The entity tracker will pick up the field assignments, and the single later save inserts a complete row. I'll rewrite the comment to match. I should check that nothing between AddObject and the later save needs a database-generated key from novo. A test should confirm that one row is inserted and that its data_movimento equals the clearing date.